The array resize helpers N_ReDim, for one- and two-dimensional arrays, can only be called as static methods. That makes call sites wordy. I want to call them directly on an array, for example data.N_ReDim(...), while existing static calls keep working and behaving the same.

Both N_ReDim overloads are plain static generic methods in the SyvaLio namespace. Callers in the view models have to name the class, as in CalsavexReDimensioning.N_ReDim(DataPart, …). The behaviour itself is fine: the 1D version pads by rowOffset with the default and drops leading elements when the offset is negative. The 2D version returns Source unchanged when Rows or Cols is not positive. I only want the extension-call syntax. The smallest way to get it is to mark the first parameter with this on both overloads. Adding separate wrapper methods would duplicate the API. The enclosing class probably already meets the rules for extension methods (static and non-nested), but that still needs a look.

Existing static-style calls keep compiling unchanged, including those with explicit <double>. The two overloads still resolve by array rank. A null receiver still works through extension syntax, because the call is static, so the "returns Source even when null" path stays. A test should check that data.N_ReDim(...) matches the static call, including {a,b} with length 4 and offset 1 giving {d,a,b,d}. It should also check that a null array with a non-positive size comes back null.